When building or loading an item in this view model fails, the exception is swallowed. The caller then gets a partially built item whose original-value snapshot records half-set fields. A failure that happens early is not even logged. Failures should always be logged and should reach the caller instead of producing a half-initialized item.

Right now the catch block calls `_logger?.LogException` and then falls through. Since `_logger` is assigned partway through the try block, any exception thrown before that assignment goes unlogged. Because nothing is rethrown, the method returns normally either way. The finally block then runs `BuildOriginalValues`, which snapshots whatever fields happened to be set, and later edit detection compares against that incomplete baseline. The fix is to fall back to the `logger` parameter when the field is still null, via `_logger ?? logger`, and then rethrow with a bare `throw;` so the stack trace is preserved.

I leave the finally block alone. `BuildOriginalValues` still runs on failure, but since the exception propagates, no caller receives the half-built item. I'll update that comment to say so.

Callers that relied on the silent failure probably need a look, since they will now see exceptions. Tests should cover two things. An exception thrown before `_logger` is set should be logged through the parameter. Any failure should propagate out of the method.